On the MBR screen, the dialog's click command can be empty when something reads it before the view model's setup code runs. Tapping the dialog then does nothing. The command should always be there, so dialog taps reach the handler, including in automated UI tests.

Today `DialogClickCommand` is only a wrapper over `_dialogClickCommand`. That field is filled in one place: the method that also creates `_cancellationTokenSource` and `SaveCommand`. Any read of the property before that point, such as a view binding it when the dialog is built, gets null. No command is then bound, and a tap on the dialog button never reaches `OnDialogClick`. The sibling view model that exposes `DialogClickCommand` as a get-only property has the same ordering hazard.

Moving the assignment earlier would still depend on when each lifecycle step runs, which I would rather not rely on. Instead I make the getter create the command lazily with `??=`. I drop the assignment from the setup method so there is a single source of truth. I keep the private setter with its `Equals` guard in case anything else assigns it. In the other view model I use the same lazy pattern with a `field` backing. A test should open the dialog on these screens, tap its button by text, and check that the handler's effect actually happens.